The string-table lookup goes by two names: `Get` in the forms and the cryptic `awq` elsewhere. Readers cannot tell these are the same lookup or what it does. I want one descriptive name used everywhere, with no change in behaviour.

The Registration form calls `StringTable.Get(-1319287878)` three times:
- in the constructor, to build `HomepageLink.NavigateUri`;
- in the constructor, to set `HelpRun.Text`;
- in `hlRequestKey_Click`, to pass the URL to `HyperlinkNavigator.OpenUrl`.

NagScreen uses the same `Get` spelling. Classes such as ElementControlFactory, DragPreviewAdorner and TabletDeviceReleaser call `StringTable.awq` for what is evidently the same id-to-string resolution. Two names for one operation, one of them meaningless, make call sites hard to read.

I'm settling on `ResolveString` as the single name rather than keeping `Get`. `Get` is too generic next to dependency-property and resource lookups. A full rename is better than adding an alias, because an alias would leave the confusion in place. While touching callers, I'm also giving the unclear `wd()` accessor in DesignSurface a readable name, `GetLayoutService()`.

The ids themselves stay exactly as they are, so the `Uri` construction and link text should be unchanged. The main risk is a missed caller. Other files use the old names too, so every remaining call site needs a look, and the build will catch any stragglers. A test should confirm that `HomepageLink.NavigateUri`, `HelpRun.Text` and the click target still resolve to the same string for id -1319287878.